The test fixtures that stock items in the warehouse are duplicated. The document tests, the document-dialog tests and the admin tests each insert their own items, and the admin copy differs from the others. Every test suite should start from the same two stocked items (22% and 10% VAT), defined once.

Today DocumentsTests.NuovoArchivio creates a new archive, sets g_NonVisualizzareMessaggioConfermaRegistrazioneDocumenti, and then inline inserts ART22 and ART10 into TabellaArticoli with Qta 50. DocumentsDialogTests repeats the same loop. Its loop also writes TabellaMagazziniAssociataArticoli rows for g_CodiceMagazzino and a TabellaMovimentiArticoli load of 50. AdminTests inserts a thinner ART22, with no purchase price, no quantity and no movement. The copies have already drifted. I want to split the item-stocking part of NuovoArchivio into a Friend Shared sub on DocumentsTests so the other classes can call it directly. Moving it into a separate helper module would mean touching more files for no real gain.

The edge case is timing. The helper must run after the archive exists and g_CodiceMagazzino is set. The dialog tests call it after Archivio.Nuovo(PrimaDellAccesso), and the admin test calls it after setting up its document type. The admin test now gets ART10 too, which should be harmless because it only sells ART22. Tests should pin down the same totals as before: 2 x 100 at 22% in the admin flow.